Three of the data-check screens have no automated coverage: the code-completeness check, the indicator-completeness check and the enterprise year-over-year comparison. Their rules are subtle. A sewage-plant code is required only for certain discharge destinations. Zero counts as unfilled. Own-use power plants follow their parent enterprise. Every screen also has to open the right record for editing. A regression in any of these would go unnoticed until users report wrong lists. I want tests that pin down the current, intended results of each screen, including the record-editing hand-off, using the same style as the other data-check tests.

The existing data-check tests already have helpers I can reuse. Regions seeds the division table. Unit writes the field-name dictionary for a table or view. Enterprise and Plant insert current-year records, and Add builds rows for older years. Open, Click, Grid, Check, C and Opened drive a form and read its grids and its editor windows. The three screens I care about are Frm代码完整性检查, Frm指标完整性检查 and Frm企业对比. None of them has a test, so I am adding tests only. Any new scenario should fit these helpers rather than need new plumbing.

For the code-completeness screen I want one enterprise per rule, all in 130102. A has an empty HC301 industry code. B has discharge destination "A" and no HCH01. C has destination "E" and no HCH01. D is complete. The business rule, as I understand it, is that an enterprise not discharging to a sewage plant may leave the plant code blank. So the expected list is exactly "A:行业类别代码为空" and "C:污水处理厂代码为空", and B and D are absent. I also add a 2007 record for E with an empty industry code. It should not show up, which pins that the check looks only at the current year. The messages take their wording from ViewHJ1_1 in the validation dictionary, so I register HC301, HC801 and HCH01 there. Pressing btnModify with the default selection should open the editor on A.

For the indicator-completeness screen I pick HJ6, because its typed table lets me build full rows generically. Strings get the enterprise code, decimals get 1 and dates get today. I register every column as "name|name名" so the expected text is predictable. Then I blank HJ6003 with DBNull, set HJ6004 to 0 and set HJ6010 to an empty string. This covers the three kinds of "unfilled", since zero apparently counts as missing for indicators. The screen lists B too, with an empty field list, and I assert that as it is, "B:". The year is set to 2008 and the region to 130102 on both rows. Selecting row 1 and pressing btn修改错误 should open the editor on B. That checks that the hand-off follows the selected row and does not just take the first one.

The comparison screen needs a current and a previous year that overlap. The current year has A and B, plus plants T1 (type "1") and T2 (type "8"). The previous year, written as 2007 records, has B and C. T2 is an own-use plant, which probably counts under its parent enterprise, so it should appear in no grid. I assert on four grids: dataCalData gives A, B and T1, with T1 labelled 火电企业; dataComData gives B and C; dataAdddata gives A and T1; dataDelData gives C. I sort each list before comparing so the checks do not depend on grid order.

Edge case: the editing hand-off on the comparison screen does depend on row order. I switch tabControl1 to index 2, select row 1 of dataAdddata and expect T1. This assumes the added grid lists A before T1, which is worth confirming when the test first runs against the real form.

Nothing else should need to change. If a helper such as Check or Opened does not handle a given control name, I will extend the helper rather than special-case it in the test.